The conversion control and its related classes are hard to read because of their naming. Locals carry vague or prefixed names such as tmpLabel, tmpRes, sReader, intp, thisIntp, specialPro, _forHeadOpt and _html. The overridable after-conversion hook is misspelled "Convertion". Some fields and parameters misstate their content. The backing field of DisplayNameMap is called m_tokenProcessor, and the interpreter lookup takes a full file name through a parameter called ext. I want clear, correctly spelled names throughout, with behaviour left exactly as it is, so that the next person does not have to work out what each name really holds.

In this control, the layout code builds a bare label for the tab width and calls it tmpLabel. CreateTab builds a page called tmpTab. The stream loader reads with sReader into a StringBuilder named tmpRes, one inLine at a time. It then casts the interpreter returned for the file name into intp. The update handler does the same cast into thisIntp. Interpret looks up specialPro, converts tabs into _forHeadOpt and produces _html, which it hands to DoAfterConvertion. None of these names are wrong in what they do, but they say little about the data, and "Convertion" is plainly a typo.

The worse cases are in the classes around the control, because there the names actively mislead. The interpreter provider stores its display-name map in a field called m_tokenProcessor, and a doc comment has to apologise for it ("Despite the field name…"). GetSelectedInterpreter<T>(string ext) receives a path or file name and only derives the extension itself through FileInfo. The splitter control's m_RightControl breaks the m_camelCase pattern its sibling m_leftControl follows. The XML options loader has extentionElm. I rename each of these to say what it holds: m_displayNameMap, fileName, m_rightControl, extensionElm. Once the field name is honest, the apologetic comment goes away.

In the control itself I choose names from what each variable holds rather than from its role in the code. That gives tabSizeLabel, tab, reader, text, line, interpreter (in both places), specialProcessor, source and html. I also drop the redundant outer parentheses around the FileDrop cast. I shorten Interpret's fully qualified StringOutTextInterpreter parameter to the short name, which the file already uses unqualified in its casts, so no new using is needed. I considered keeping DoAfterConvertion as a forwarding alias, or marking it obsolete. But a rename is cheaper to get right than carrying two hook names, and a compile error is the clearer signal.

That hook is the one rename with real reach. DoAfterConversion is protected virtual, so any subclass that overrides the old spelling with the override keyword stops compiling, which is what I want. A subclass that declares a same-named method without override, or with new, carries no quiet risk. That method was never called through the hook in the first place. I still need to search the project for every DoAfterConvertion and update overrides in the same change. Likewise, renaming the interface parameter from ext to fileName breaks only callers that pass it as a named argument, so I have to look for ext: at call sites.

Everything else is local. The loader still decodes with Configuration.CurrentConfiguration.FileEncoding, rejoins lines with Environment.NewLine and ends with a newline. The auto-extension path still falls back to the selected interpreter when the lookup returns null. Interpret still converts tabs using TabSpaceCount.Value and optionally calls StringUtils.RemoveHeadSpace. It then sets ConvertedSourceControl, calls SetView and invokes the hook with the same string. The XML element name "IsAutoExtension" is a string literal and stays untouched, so saved configuration files keep loading.

Since the intent is pure renaming, tests should pin behaviour rather than names. Loading a stream with mixed line endings should yield platform newlines plus a trailing newline. With auto extension on, a known extension should select its interpreter and an unknown one should fall back to the combo selection. A subclass overriding DoAfterConversion should receive the same html that lands in ConvertedSourceControl. DisplayNameMap should still round-trip what is assigned to it.